The database migration tools fail when run outside Windows. Finding the folder of the running executable, and climbing up from it to look for migration scripts, assumes backslash separators. On a system that uses forward slashes, working out the program's folder breaks. Scripts and esservice.xml should be found beside or above the executable on any platform, with Windows behaving as it does today.

Today execDir comes from cutting Application.ExecutablePath at LastIndexOf("\\"). The script-search loop climbs two levels with the same backslash search, and the esservice.xml lookup works the same way. On Unix the executable path holds only '/', so LastIndexOf returns -1. Substring(0, -1) then throws before any lookup happens. In the loop, the `index > 0` guard would also never let execDir climb. The fix is to search for Path.DirectorySeparatorChar, which is '\' on Windows, so behaviour there stays the same. I could switch to Path.GetDirectoryName instead. But the same Substring/LastIndexOf pattern appears across several forms in this namespace, so changing only the separator keeps every call site alike and the change small.

The same pattern has to change in the other places that find dbmigration.exe, esservice.xml and the update and create scripts. Paths built with literal "\SQL Server\" need Path.Combine or the platform separator. Still worth a look: a path that mixes in AltDirectorySeparatorChar would not be split. A test should run the tools from a Unix-style executable path and check three things: the program's folder comes out right, scripts two levels up are found, and esservice.xml resolves beside the executable.